In the financial report tests, the fixture that seeds banks, document types, clients, suppliers, receivable and payable titles, payments and bank entries is reached by the bare name `Dados`. In this file that short name no longer reliably refers to the test seeding helper. It probably clashes with another `Dados` that is visible here, so the tests either fail to build or call the wrong thing. I want every seeding call in this file to reach the test helper without ambiguity, so the report tests build and set up their data as before. The tests' behaviour and assertions should not change.

Every scenario in this file builds its data through static calls on `Dados`. The nested `Movimento` class uses `Fin`, `Banco`, `TipoDocumento`, `Cliente`, `TituloReceber`, `Receber`, `TituloPagar`, `Fornecedor` and `Lancamento`. The movimentação bancária, conta corrente, contas a pagar, contas a receber and cheques vinculados tests make the same kind of calls, and contas a pagar also uses `Pagar`. All of them rely on the simple name `Dados` resolving to the helper in the `DrasaZa.Tests` namespace.

The problem is name lookup, not logic. From inside `namespace DrasaZa.Tests`, the compiler resolves `Dados` against whatever is in scope. That includes types in the test namespace and namespaces or types brought in by this file's using directives. The file already refers to production types such as `ChequeGrupoFacade`, `ChequeFacade` and the `VendaBalcao` screens. So another `Dados`, probably a type or namespace in the application assemblies, can make the reference ambiguous or bind it to the wrong target. I should confirm which symbol collides before finishing, but the fix does not depend on that.

There are several ways to fix it. I could rename the helper, but every other test file uses `Dados` and would all have to change. I could remove or narrow a using directive, but these tests clearly need the production namespaces for the forms and facades. I could add a using alias, but an alias named `Dados` risks colliding with the same name it is meant to disambiguate, and it adds a less obvious indirection. Writing `DrasaZa.Tests.Dados` at each call site in this file is verbose but explicit. It touches nothing outside this file and leaves the helper and its other callers alone.

One subtlety is that the qualified name is itself resolved from inside `DrasaZa.Tests`. If some nested scope or imported namespace also exposes an identifier `DrasaZa`, the lookup could still go wrong. In that case `global::DrasaZa.Tests.Dados` would be the stronger form, and I will check for it when the build runs. I also need to catch every occurrence, including calls nested as arguments. `Fin` is often passed straight into `Cliente`, `Fornecedor`, `TipoDocumento` and `Lancamento`, and a single missed inner call would keep the error alive. The `Movimento` constructor and the one-off seeds in the later tests all need the same treatment. Calls to `Tela`, `m.Dia`, `ChequeGrupoFacade.Instance` and `ChequeGrupoTituloFacade.Instance` are not involved and stay as they are.

Nothing about the data changes. The same values, dates and codes go in: the 2040 dates, the amounts 100, 70, 40, 30 and 20, the 500 prior-balance entry, the 999 entry on the other bank, and the `Replace(" ", "")` on generated numbers. So the reports should see identical rows, and no other file should need edits.

Verification is mainly that the project compiles with no ambiguous-reference errors. After that, the report tests that use `Movimento` and the standalone title and cheque tests should run and pass unchanged. That shows the seeding still goes through the test helper and that the lookup now lands on the intended type. If any assertion starts failing, that would suggest the bare name had previously been resolving somewhere unexpected, and it would be worth a closer look.